The gallery/camera tests each keep their own private helpers for opening a model from the gallery and for finishing it with both bombs. Other test classes carry near-identical copies of the same setup, of completing the first model, and of reading saved PlayerPrefs. Each copy hardcodes the same command strings and waits. When timings or the flow change, every class has to be fixed separately, and small differences creep in between them. The tests should share one way to start the game on a model and one way to reach the share screen. Test behaviour and assertions should stay exactly as they are.

Right now this test class defines a static Open that builds a new HostRun and sends "wait 3;click " plus the item name plus ";wait 3", with Item_1 as the default. It also defines a static Complete that sends "click BombBtn;wait 5;click BombBtn;wait 25" and asserts that the screen contains "button NextBtn". MiscTests has its own Completed that runs the whole sequence in one string. GuessShareTests has a Prefs helper that finishes the run and reads playerprefs.json. Several other tests type the open sequence inline. The same knowledge about how long the game takes to load and to fade in the share screen is spread over all of these.

I'm moving these into HostRun itself. A static HostRun.Open creates the run and clicks into an item, and it passes through the ints, strings, pad and remote seeding options so that tests needing seeded state can use it too. An instance Complete places both bombs and returns the resulting screen. An instance Prefs finishes the run and returns the saved PlayerPrefs. I'm having Complete return the screen rather than assert inside it, because callers check different things there: NextBtn, CopyBtn, TagText, and the absence of ARButton. Keeping the assertion out of the shared helper means each test states what it expects. In this class, both Job09_HomeOnShareScreenSavesProgress and Job10_NextOpensTheModelWithNoProgress keep their NextBtn check as an explicit Assert.Contains on the returned screen, so the coverage doesn't shrink.

The cost is that Complete now calls Screen() once more. In this class the private helper already did that, so nothing changes here. Elsewhere the extra call probably just replaces a Screen() call the test was already making. The commands and wait durations are unchanged, so timing should behave the same. Item_1 stays the default item, and the Item_2 case in GuessShareTests passes item explicitly.

Every call site in this class switches to HostRun.Open() and game.Complete(), and the private helpers are deleted. The matching helpers go from MiscTests and GuessShareTests as well. The tests themselves are the check: they should pass unchanged in meaning. The Job09 progress values (5%, 50%, 100%), the count of 20 faces in id00000013.dat, and NextBtn appearing after completion must all still hold.